Composite abilities (combo, combined, charges) are meant to pass their children's damage events up through their own OnDamageDealt. Handlers attached to the parent after it starts never hear child damage. Anything subscribing later, like UI or stats, silently misses it.

In Start, each of AbilityCombo, AbilityCombined and AbilityCharges runs `ability.OnDamageDealt += OnDamageDealt` for every child. C# delegates are immutable, so this copies whatever the parent's invocation list is at that moment, probably null or empty. Anything added to the parent later changes the parent's field but not the copy the child already holds, so the relay is effectively dead. The fix is to hand each child a lambda that reads the parent's OnDamageDealt when damage happens, not when Start runs. The lambda has to skip the call when nobody has subscribed, or it would throw on a null delegate.

The test needs to subscribe to the parents only after Run(Frame) has called Start, since that ordering is what breaks today. Then it fires each parent's first child's OnDamageDealt directly. That probably works because OnDamageDealt is a public delegate field. Using 1, 2 and 4 and asserting a total of 7 shows that every parent relays exactly once.